The generated C# for GMPlayerStatus and the room status message treats "ready" and "game not started" as the zero defaults. Those states are never written to the wire, and a merge can never apply them. A receiver cannot tell a ready player, or a room that has not started, from a field that was never set. Merging a ready status from another message also leaves the old status in place. The enums need a distinct "none" zero value, and real statuses must always be serialized, hashed and merged, in line with the other protocol messages.

Right now every default check in GMPlayerStatus compares Status against GMPlayerStatusType.GmplayerReady. That covers the field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. The room message does the same with RoomStatus and GMRoomStatusType.GmgameNotStart. So "ready" and "not started" act as proto3 zero values. They are left out of the wire, left out of the hash, and skipped when merging. The doc comments say this outright: a ready player sends no status field, and the receiver reads ready only because that is also its default. The result is that "ready" and "unknown" look identical on the wire.

The cause is that the zero slot of each enum holds a meaningful state. I don't want to special-case these fields. I'd rather give each enum a neutral zero member and point every default comparison at it: GpstNone for player status and GrstNone for room status. Other messages get the same treatment, with SldttZero for the trend time and CratNone for the asset type. RoomGameInfoRes also builds a map codec for GMPlayerStatusType, and its default has to be GpstNone so the map entries agree. Before I rely on these names I still need to confirm that the enum definitions really carry these zero members.

I could switch these fields to explicit presence with a has-flag and keep the current enum values. That would be a bigger departure from how every other message in the code is generated. It would also leave the default property value still reading as "ready" on a fresh object, which is the misleading part. A neutral zero fixes both: a new GMPlayerStatus reports GpstNone, and a new room reports GrstNone.

The sensitive edge is the numeric layout of the enums. If "ready" used to be 0 and the new none value takes 0, then every other member moves. Any peer still on the old numbering will decode statuses as the wrong states. I need to check that the server-side schema is updated together with this change. Merge behaviour also changes on purpose. Merging a message whose status is ready now overwrites the target, and only GpstNone or GrstNone is ignored. Hashing changes too: a ready player now adds to the hash, so a fresh object and one set to ready no longer compare or hash alike. Sizes grow a little. A ready player now costs a tag byte plus the enum varint. The room-message comment says a GMPlayerStatus with PlayerId 5 and the default status is 2 bytes, and that stays true because the default is now none. A room whose status is GrstNone and that has no players still serializes to zero bytes.

All five places in each message have to move together: the initializer, the hash, the write, the size and the merge. If WriteTo and CalculateSize disagree about which value they skip, the computed size stops matching the written bytes. I'll also update the XML doc comments and the inline comments so they name the new default and stop claiming that ready is implied. Code that reads Status and treats an unset value as ready will probably need a look, since it now sees GpstNone.

Tests should round-trip a GMPlayerStatus set to ready and confirm the status survives, with the encoded size including the status field. They should check that a default GMPlayerStatus and a default room message encode to the expected minimal bytes. They should check that MergeFrom with a ready source overwrites a different status, while a none source leaves the target unchanged. They should check that CalculateSize equals the written length for each enum value. Finally, they should check that RoomGameInfoRes map entries with a none status round-trip correctly.